The sound controller script calls the animation's Play method through UnityScript and Boo runtime helpers. That ties the file to those runtime libraries. The script should be plain C# against Unity's API so it compiles and behaves the same without those dependencies.

Right now AudioController plays "walk" and "attack" by going through UnityRuntimeServices.Invoke with a string method name and a boxed argument array, then coerces the result with RuntimeServices.ToBool. That is reflection-style dynamic dispatch on the animation component. It is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. The Animation component exposes Play(string) directly and returns a bool. So I can call animation.Play("walk") and animation.Play("attack") and use the result as the condition. I drop both imports and keep only UnityEngine. The behaviour stays the same: each clip is started, and its sound plays when Play reports success.

I need to check that `animation` still resolves to the Animation component in the Unity version the project targets. Newer versions removed that shortcut, and there it would need GetComponent<Animation>(). I also need to check whether other scripts still rely on the Boo or UnityScript runtime. A quick test should confirm that each sound fires when its clip plays and stays silent when Play fails.